On the case-price tabs (the handle variant and the plain case tab), typing into the case price box is broken. Each keystroke writes the price to the order and refreshes the tab, and that refresh puts the box's own value back as the stored price divided by the currency rate. So input like "350" followed by the decimal separator gets reformatted while the user is still typing. Typed text should stay as entered, while totals still update live.

Right now the textCase change handler parses the text, multiplies it by the actual currency Rate, stores it in order.DoorCasePrice, clears the error and calls UpdateProperties. UpdateProperties rewrites every display, including textCase.Text, from DoorCasePrice divided by Rate. A half-typed "350." parses to 350 and comes back as "350", so the separator disappears and the caret probably jumps. Setting Text inside the handler also likely fires it again. Both TabPriceCaseHandl and TabPriceCase have the same pattern, so both need the fix.

I'll add an editingCase flag to each tab. The handler sets it around its call to UpdateProperties, inside try/finally so an exception can't leave it stuck. UpdateProperties then skips writing textCase while the flag is set. Everything else still refreshes. I could instead split out a separate "refresh everything but textCase" method, but that would duplicate a long routine; the flag is smaller. External refreshes, such as a changed margin or a newly loaded order, still overwrite the box as before. The test should set textCase to "350" plus the current culture's decimal separator on the dealer tab and assert that the text is unchanged.